The scene builder has two scenes, the chapter and the endless attack room. Each assembles the same pieces by hand: a Room holder with start and end markers, the main camera framing that room, a StartPoint, and an enemy with its hit points. Each also keeps its own roots list to activate. The two copies are already written differently, in a different order and with different call shapes, so they will drift further over time. I want one place that builds this shared stage, with each scene passing only what differs. The scenes themselves must come out exactly as they do today.

Today `Chapter` and `Endless` each do the same thing. They create an empty roots list and a "Room" object. They call `Cam(roots, Room(room.transform, a, b))`, which builds the "Main Camera" with `CameraMgr`, sets its single `romArea`, and adds the camera to roots. Each also makes a "StartPoint" at the origin and an "Enemy" with tag "Enemy", radius 0.5, its z position and `curHp`. Chapter uses room 50–70, enemy at z 16 with 30 HP. Endless uses room 0–30, enemy at z 15 with 60 HP. The `Room` helper and the `roots` parameter of `Cam` exist only to serve these two call sites. The out-parameter style, where roots is passed in and the camera is also returned, is awkward because neither caller uses the return value.

I'll merge these into one static method. It takes roomStart, roomEnd, enemyZ and enemyHp, builds the room, camera, start point and enemy, and returns a new list of those roots. The start point and the enemy come back through out parameters, because Chapter needs both. It points the intro `PlayerCamera` at `start.transform` and adds `MaterialFlash` and more to the enemy. Endless needs neither and can discard them with `out _`. I could instead have kept `Cam` and `Room` and added a separate enemy helper. That keeps three small functions and still leaves every scene writing the same list setup and ordering, which is the duplication I want gone. Returning a tuple or a small struct is another option. But out parameters read plainly in C# here and let Endless shrink to a single foreach over the returned list.

Object order and parenting need care. Before, Chapter created Room, then the camera and its children, then StartPoint, and the Enemy much later, after the spikes and coins. Endless created StartPoint and Room first. The new method always creates Room, then the camera, then StartPoint, then Enemy. Creation order probably only matters if something looks objects up by index or sibling order. Everything here is found by name or held by reference, but that still needs a look elsewhere in the project. RoomStart and RoomEnd stay children of Room at the same z values. The camera keeps its tag, `heigh`, `deepth`, `wide`, skill camera and the rest unchanged.

Chapter's later roots.AddRange must drop `enemy.gameObject`, since the enemy is already in the returned list. Otherwise `SetActive(true)` would just run twice on it. That is harmless, but it makes the list misleading. The enemy is now active-ready before the flash and other components are added. Activation still happens only in the final foreach, so component setup still precedes activation. Endless's activation loop now covers camera, start, room and enemy, the same set it had before.

Both old helpers, `Room` and `Cam`, go away. I'll check that nothing else in this builder calls them. The comment above the new method should say what the stage holds and that it returns the roots to activate once the scene is wired.

For tests, the existing chapter tests should stay green untouched. They already go through the title, role select and chapter load, so they exercise the Chapter scene with the enemy at 16 and 30 HP and the intro camera following the start point. It would be worth pinning down that in both scenes the camera's single room spans the expected z range, that the enemy sits at its z with its HP, and that no errors are logged after boot.